In the scripted input file, a screen point written as "@name" is resolved by plain name lookup. When a level has several units with that name, the point lands on whichever one the lookup happens to return, which may be a dead unit or one far away. When no object of that name exists, the line still fires, at screen point zero, and taps or drags the wrong place. The "@name" point should pick a living unit of that name, the one nearest the controlled unit. A line whose name matches nothing should be skipped with a message, not sent as input. Separately, the per-hero state printout should also report the player's devote alongside gold.

Today the `Point` helper handles a leading "@" by calling `GameObject.Find` on the rest of the text. If nothing is found, or there is no main camera, it prints "input: no object seen" and returns `Vector2.zero`. The caller has no idea that happened, so `Feed` goes on and issues a tap, drag or whatever the line asked for at the bottom-left corner. The tap-release path in the main loop, which adds an Ended touch the frame after a tap, calls `Point` again and repeats the mistake. `GameObject.Find` also gives no say in which of several same-named objects comes back. In a level with repeated enemy names, it can return a corpse or a unit across the map.

I want one lookup that both `Point` and a pre-check can share. The name lookup will walk `FindObjectsOfType<State>()`. For each active unit with a matching name, it keeps the better candidate: a living one beats a fallen one (`IsDead`), and between equals the one closer to `Data.ctrlTarget` wins. If there is no controlled target, I measure from the origin so the order is still defined. Names that aren't units, such as a scenery object, still fall back to `GameObject.Find`, so existing scripts that point at non-unit objects keep working. I'd rather not add a separate search over all GameObjects, because units are the case where duplicates happen.

The skip decision has to come before the input is produced, not inside `Point`. `Point` returns a vector and can't cancel anything. So a check at the top of `Feed` looks for an "@" in the third field and returns early when nothing answers it. The same check guards the Ended touch for taps, so a skipped press never gets a stray release. The check treats a missing main camera as unseen too, since `Point` could not project the position without one. I'll log "input: no object seen @name, the line is left out" once per check. That means a skipped tap logs twice, once on the press frame and once on the release frame. That's acceptable, and it may even help show both were dropped. `Point` then only has to project when it finds something. It keeps a zero fallback for a lookup that fails between the check and the projection.

The search uses `IndexOf('@')`, not `StartsWith`. A tap's field starts with the "@", but a drag's field begins with a path like "itemSlot/#0" and may put the "@" later in that field. The substring after the "@" is the name. One thing to watch: for a path containing an "@" in the middle, the text before it is ignored. That differs from how `Point` reads only a leading "@". Someone should still probably look at whether any existing script puts "@" mid-field.

In the state dump I add `devote` from the same `playerSet[hero.playerId]` entry next to gold. That's a plain read of a field the player set presumably already has, and it needs checking against the type.

Tests should cover a few cases. With two units of one name, one dead and one alive, a tap must land on the living one. With two living units, it must land on the one nearer the controlled unit. An "@missing" tap must produce neither a press nor a release and must print the skip message. A drag with an "@" target that can't be found must be skipped whole. And a non-unit name must still resolve via the plain lookup.